In the exp dungeon, the battle panel's exp bonus label reads "0%" every time the panel opens, even when the hero already has the global exp buff. Players see no bonus until a later buff-info reply happens to overwrite the label. On open, the exp label should show the global exp buff the hero already has. The inspiration label should still read "0%" until its reply arrives.

In HandleAfterOpenView the panel first calls UpdateBuffList, then RequestGuWuInfo for the current map, and then sets both lab_expadd and lab_guwu to "0%". The summary comment says this is on purpose: both labels show "0%" until the buff-info reply comes in through DataHandlerParm. For the inspiration bonus that is fine, because it is not known until the server answers. The exp bonus from the global buff, though, is probably already on the hero, and UpdateBuffList probably writes it to lab_expadd. The blanket reset runs after that call and wipes out the value. The fix is to reset only lab_guwu and leave lab_expadd alone. I prefer this to moving the exp label out of the reset into some new path, and to waiting for the reply. I also need to update the summary comment so it describes the two labels separately. Whether UpdateBuffList really fills lab_expadd from the hero's buffs still needs a look. If it does not, removing the reset alone would leave a stale value.

The test should build that situation. Put the hero on map 20101 with buff 400100 at level 2, and do not buy the inspiration. Load the battle HUD bundle, attach its expCopy child to ExpCopyBattleView and open it. Then check that the expadd label reads "100%", the guwu label reads "0%", and the "4_30" request was sent. Afterwards it closes the view, removes the buff, restores the map id and destroys the HUD.